When the slot base is 1, eight slots are numbered 1 to 8. The per-slot arrays only go up to index 7, so slot 8's IO data and its saved ID and firmware have nowhere to go. Every slot must work whether numbering starts at 0 or at 1. It should also work when the IO description form is closed and reopened.

Right now gSlotIO is sized to eight entries, and the doc comment requires that a slot index plus slotBase stay below 8. The static loadedSlotID and loadedSlotFirmware arrays in this form, and the matching pair in the other form, are also eight long. That fits a 0-based backplane. But LoadAndRestoreIO and the header handling can switch to 1-based numbering. With eight slots, that needs index 8, which is one past the end and probably throws an index-out-of-range error. I could subtract slotBase at every access. But slotBase is added in several places, and I would probably miss one. Growing each array to nine entries lets both ranges, 0 to 7 and 1 to 8, index directly. I will update the comments to say this.

All three arrays have to change together in both files. The static literals need exactly nine empty strings. I still need to check that btnLoadConfig_Click clears the right range, and that nothing loops over Length and touches the extra unused slot. A test should load a 1-based config with eight slots. It should then check that slot 8 keeps its ID and firmware after the form is reopened, and that 0-based loading still behaves as it does today.